The MEP export command misbehaves in three ways. If a part is not assigned to any system, reading its system name throws, so that part breaks the export. If a part fails during export, the command still reports success, so users trust an export that is incomplete. If the selection is cancelled or comes back empty, the code hits a null reference that is quietly swallowed. A part without a system should export with an empty service. A real failure should be reported as a failure, and an empty or cancelled selection should simply export nothing.

Today `getMepObjSystemName` opens `memberObj.SystemId` through the transaction manager and casts the result to `SystemDefinition` with `as`. It then reads `sys.Name` with no check. A part with no system, or with a system id of some other type, throws at that point. The per-object loop has an empty `catch (System.Exception ex)` block, so the error vanishes. Its `finally` still runs the write step, and the command goes on to look successful. Separately, `GetMemberObjects` returns null only when the status is `PromptStatus.Cancel`. The caller then reads `arrOids.Length` on that null, and the outer catch silently aborts the transaction.

My plan has three parts. First, a null system id skips the lookup altogether, and a cast that gives null leaves the name as an empty string. A missing system is ordinary data, not an error, so that part should export with an empty service value and the processed count should include it. Second, the inner catch rethrows with a bare `throw;`, which keeps the stack trace. The outer catch, which already aborts the transaction, also writes "Export MEP failed: " plus the exception message to the editor. That way the command reports the failure instead of a success message. Third, `GetMemberObjects` returns null for any status other than OK, and the caller checks for null before reading `Length`. An empty or cancelled selection then exports nothing and raises no hidden exception. The cleanup in `finally` still needs a look, so I am sure what happens to the output file when a failure is rethrown.

For tests, I want two cases. A duct fitting with no system should be counted in the "objects processed and saved to" message and should have an empty `service` element. A fitting whose connector points to a layout node the part does not have should produce "Export MEP failed: " and no "executed successfully".